After the axis columns are rebuilt in the monitor, the monitoring timers always restart and the run flag is set, even when no axis is visible. Disconnect and remove already restart only when some axis is visible. The Closed-time cleanup guard also appears inverted. Both should follow the run state.

The handler that calls SetAxisCol currently sets _MonitorRunFlg to true and enables every axis Timer in _MonitorModel.DictAxisInfo unconditionally. The comment there already notes the mismatch: DisconnectCompornent and RemoveCompornent restart only if some axis is visible. I'll reuse FindRuncompornent, which those paths probably use, and wrap both the flag assignment and the timer loop in it. Then a layout with every axis hidden leaves the flag and timers as they were instead of polling for nothing. Setting the flag inside the guard matters too. Otherwise it would claim monitoring is running while no timer is enabled.

Near the "Closed is called twice" comment, the guard checks _MonitorRunFlg == false together with a non-null _MonitorModel before walking the axes. That reads backwards, since the walk only makes sense while monitoring runs. I'll change it to check for true; the null check still covers the second Closed call. Tests should cover three cases: all axes hidden, which leaves no timer enabled; one axis visible, which enables the timers and sets the flag; and repeated Closed calls.